TextBlockEx still carries leftover "Pagination By Request(INV042)" tracking comments that no longer tell readers anything useful. It also routes the first group item through a throwaway local before assigning it as a binding source. The class should read cleanly and behave exactly as it does now, with the stale references gone and the binding assignments stated directly.

In the group-handling paths, when cvg.ItemCount is greater than zero, the code copies cvg.Items[0] into a local object named va. It then assigns va to _textBinding.Source in one place and to _visibilityBinding.Source in the other. The local adds nothing, so assigning cvg.Items[0] straight to the Source gives the same result with less noise. Two comments name "Pagination By Request(INV042)": one sits above the class declaration and one opens the visibility-decision comment block. They read like old work-item markers rather than explanations. I delete them and keep the neighbouring comments about DefaultVisibility, _visibilityBinding and TaggingColumn.Visibility, because those still describe the logic.

This is a cleanup with no intended change in behaviour. The ItemCount guard stays in place, so an empty group is handled exactly as before. No tests should need to change. If any coverage exists, it should show that text and visibility bindings still take their source from the first item of a non-empty group.